SRSOracleBOCIDictionary is excluded from the build behind ORACLE10_SRS because its native lookups (WKT from SRID, datum check, unit loaders, ellipsoid cache) are unwritten. It should compile and behave predictably: with no Oracle server, each lookup should refuse cleanly rather than be missing.

Right now the dictionary class sits inside an ORACLE10_SRS guard, so it is simply absent. Its managed CreateStatement and TerminateStatement already call into Module1.bmh and Module1.bmi, which take and return a Statement pointer. Module1 has no bmh or bmi, and the managed wrappers use Statement by value, which would not match a pointer-based native call. To bring the class back I drop the guard, make it partial, switch its base to the Oracle10 generic dictionary, and change both wrappers to Statement*. The lookup overrides live in a separate partial file, and each one prepares its query and then releases it.

In Module1 I add bmh, which throws SQLException with SQLWrapper.NoServer and SQLException.NoListener, the same refusal the OCI side gives when there is no server. I also add bmi, which does nothing because no statement is ever created. An empty or fake statement would hide the missing connection, so I don't return one. CreateStatement should turn the refusal into an ApplicationException. A test should check that GetWKTFromSRID and the other lookups raise that ApplicationException and do not return null or false.